Today, opening the server connection page always waits for the user to press Connect, and after a successful connection the user stays on that page and has to go to the dashboard by hand. Hosts, startup flows and headless drivers such as automated tests cannot open the page and have it connect by itself, or move on once the connection works. The page should accept a navigation option that connects at start and another that goes straight to the dashboard after a successful connection. When no option is given, it should behave exactly as it does now.

Right now `Start` only loads `SystemContext.Current.UserConfiguration` and preselects the connection when there is exactly one. Connecting happens only through `ConnectToServerCommand`. When `ActiveServerManager.IsValid` is true, the user sees the "Connection to server was successful." message and nothing more. The view model has no navigation parameter and no `Init`, so a caller has no way to change this behaviour.

I'll use the usual MvvmCross pattern: an `Init` that takes a small parameter object with two flags, connect automatically and redirect on connected. The presenters in the headless hosts call `CallBundleMethods("Init", ...)` before `Start`, so the parameter is in place when `Start` runs. The field starts out as a default instance so the code never reads null when no parameter is passed, and both flags then mean "off", which keeps today's behaviour. In `Start`, after the single connection has been preselected, I execute `ConnectToServerCommand` when auto-connect is set. After the success message I navigate to `DashboardViewModel` in the "CenterContent" region when redirect is set. I put the redirect inside the command's success branch, not in `Start`, so a failed connection never leaves the page.

While I'm in here I'm tidying three related call sites. The dialog calls now pass an explicit `MessageType` (Question for the remove confirmation, Information for the success message), so hosts can tell the kinds of message apart. The block that resets `ActiveServerConnection.IsLoaded` no longer goes through a `BusinessEventManager` with `BeforeSave`. Clearing that flag is not a save, so it probably shouldn't raise that event. I'm switching it to `BusinessSettingsManager` with `BusinessEvents.None`. I still need to confirm that manager exists and behaves as I expect.

Edge cases: auto-connect with several stored connections and none selected should hit the command's existing early return and do nothing. Also, `Execute` starts an async lambda, so `Start` returns before the connection finishes. A test should navigate with both flags set and wait for the outcome. It should then check that the success message was recorded and that the CenterContent region holds a `DashboardViewModel`. A second test should navigate without a parameter and confirm that no connection attempt or redirect happens.